An HTML or XHTML source is recognised by the XHTML loader and can be converted to XSL-FO directly, but it cannot be placed into a document such as a PDF through the normal pipeline. The loader should hand its FO on to the XSL-FO loader the way other loaders do, so the formatter can lay out pages. Otherwise HTML input is only usable by code that calls the converter itself.

MarkupFormatHandler can turn markup into FO through Convert, which takes a source, an optional config and a Recorder and returns a stream, or null when there is no root. Nothing in the loader's metadata tells the pipeline how to reach that FO, so the XSL-FO loader never gets it. I'll register a "transform FO" PredicateCallback in a new constructor. Its arguments are the source, the output stream, the DocumentSettings (which may be null) and the recorder. It calls Convert with settings.GetDocument() as the config, or null when there are no settings. When Convert returns null the callback returns false. Otherwise it copies the FO into the output stream and returns true. Reusing Convert keeps one conversion path and keeps the XHTML options lookup through config.GetChild("xhtml").

The serialization of the parsed tree also needs a look. It goes through XmlWriter.Create, and the ModelElement attributes include xmlns as an ordinary attribute. A namespace-aware writer probably objects to that or rewrites it. I'll switch to an XmlTextWriter with Namespaces turned off, so attributes are written exactly as the markup has them. I'll use UTF-8 without a BOM and flush before rewinding the MemoryStream. The test should fetch the callback from the registry's "XHTML" loader and call it with null settings. It should load the FO that comes out, check the title, blocks, bold inline and list items, and check that the recorder stays empty. It should then place the same HTML into a PDF document and confirm the page size pdfinfo reports.